When an approver submits the last task of a workflow on the assignment page, the approval ends but the result goes nowhere. A resignation submitted as a service request can be approved to completion, and still its job is never queued and its approved record never stored. Documents from other modules that run through a service's process are not handed back to their business either. The approval result of a completed process should reach the business that started it, so that approving on the page actually takes effect.

The page submit moves the run assignment forward. Once the run object in t_wf_runobject reaches closed.completed, nothing tells the owning business. There are two kinds of starter. ServiceOperation.Submit starts a service request under a process instance id, and that instance has a row in Wf_ProcessInstances. Other modules start a run object whose key is the document id, and whose definition in t_Wf_DefProcess names an FServiceID. I need one entry point that the submit path can call with the assignment id.

Inside that entry point, one query joins the assignment to its run object. It filters on FState = 'closed.completed', left-joins the definition for FServiceID, and left-joins Wf_ProcessInstances on the run object key. If no row comes back, the process is still running and I return quietly. If an instance row exists, I find the service through ServiceFactory's GetServiceByProcessId and load the ProcessInstance. Then I call its BizInfoHandler.Handle with the instance's ProcessData. That is where the resignation handler queues its job and stores its record. Otherwise, if the definition has a service, I reuse OnServiceProcessComplete with the run object key as the document Guid and the current user. I check the instance first so that a service request is not also routed through the generic path. A definition with no service and no instance does nothing. The page's submit handler still has to call this after a successful submit, and I need to confirm that GetServiceByProcessId exists or add it.

A test should take Carl's resignation through ServiceOperation.Submit to the unit principal, Max. It should submit on the page, expect the "已提交" alert, and check that the job is queued and the record stored.